Two connection settings objects that Equals treats as the same can produce different hash codes. This happens when they differ only in host or database name casing, or in user or password. That breaks lookups in dictionaries and hash sets keyed by these settings. Equal settings should always hash the same, and null host or database values should still work.

Today GetHashCode mixes in Database, DbConnectionType, Host, Password, Port and User, using case-sensitive default string hashes. Its own doc comment admits it uses more fields than Equals. Equals ends with the Port check and, judging by that comment, leaves out User and Password and compares strings without regard to case. So two objects that are equal can hash differently, which breaks the hash contract. Password makes this worse: it is a SecureString, so the default comparer gives a reference-based hash, and two separately built but equal settings almost never match.

The fix is to hash exactly the fields Equals compares. I drop User and Password, and hash Database and Host with StringComparer.OrdinalIgnoreCase. That comparer throws on null, so I keep an explicit null-to-zero check like the default comparer's behaviour. I still need to confirm that Equals really uses an ordinal ignore-case comparison, not a culture-aware one. The doc comment also needs rewording.

A test should build two instances that are Equal but differ in Host and Database casing and in User and Password, and assert their hashes match. It should also check that a null Host or Database does not throw.